Our SAP Business One add-in releases COM objects by calling the framework's ReleaseComObject directly, at dozens of scattered call sites in recordset loaders, document handling, user tables, formatted searches and forms. We want every release to go through one shared routine, so release behaviour can be tuned or hardened in a single place.

Today every function that takes a Recordset, UserTable, Field wrapper or document from the DI API frees it with System.Runtime.InteropServices.Marshal.ReleaseComObject. That happens after filling a CheckedListBox from warehouse names, after filling a ComboBox from price lists, and in both the normal and Catch paths of CLBLoadZU. The same call recurs throughout the SBOTools partial class and in forms such as frmEcotaxeFretApplicationCountry. Some callers check for Is Nothing first and others do not. In CLBLoadZU the Catch branch releases oRS without that check, so it probably fails again if the recordset never got assigned.

I prefer a single shared member on SBOTools over a module-level helper or extension method, because every call site already refers to SBOTools. That lets me add Nothing-tolerance or logging there later. The change is mechanical: each direct Marshal call becomes SBOTools.ReleaseComObject with the same argument and in the same position, so the order of release relative to Return, Throw, EndTransaction and file writing stays the same. Other files still need a search for leftover direct calls. A test should check that the objects are still released on both the success and error paths.